The treasure battle history tab page and the treasure holders dialog can end up bound to different TreasureBattleListModel instances when one sits under the page. Also, after the history page closes, the model still points at it and keeps driving it. Both screens should share one model, and the model should only drive the page while it is open.

In OnDlgCreate, TreasureBattleListTabPage fills an unassigned m_Model from its own children first. It only falls back to FindObjectOfType if that finds nothing. A page that carries a child model therefore ignores the scene-wide one, while TreasureHoldersFrameController may bind elsewhere. I am reversing the order in both classes, so the scene lookup wins and the child model is only a fallback. An inspector-assigned model still takes precedence because both lookups are guarded by the null check. Nothing ever clears m_Model.m_HistoryController, so a closed page stays the model's history controller. I am adding an OnDlgClose override that calls the base and then sets it to null, and the holders dialog does the same for m_HoldersController.

The fields also get a DefaultValue(null) attribute. m_Model is dereferenced unguarded on create, so close can assume it is set. One open question is what happens when two pages run at once: a closing page nulls the field without checking that it is still the owner. That needs a look. A test should pin two things. First, the tab page and the holders dialog resolve to the same model instance. Second, after the page closes, m_HistoryController is null and later model updates no longer reach the page.